The code for this tax return package still sits under the norroTor root namespace, while the project is meant to live under eTax. Each file in the T961015.T961015008 area declares norroTor.TaxForm namespaces, imports norroTor.Library and norroTor.Controller, and spells out norroTor in fully qualified type names. That leaves the code out of line with the naming the rest of the project is moving to. Every declaration, import and qualified reference should use eTax, so the package builds and resolves consistently under the new root, with no behaviour changed.

This partial Mediator class declares its namespace as norroTor.TaxForm.T961015.T961015008. It imports norroTor.Library, norroTor.TaxForm.T961000, norroTor.TaxForm.T960000 and a long list of schedule subnamespaces such as R061015043, R061015027_1 and R061015115. One cast in the grid handling also names UserControl061015046 by its fully qualified norroTor path. The other partial pieces of Mediator and the per-schedule Validator and Calculator classes use the same norroTor prefix. The work is to move all of this under eTax.

I am doing a plain prefix swap: norroTor becomes eTax, and every segment after it stays the same. Because Mediator is partial, all its parts have to end up in the same namespace or the compiler will treat them as separate classes. So this file's namespace line must match the other Mediator files, which are moving to eTax.TaxForm.T961015.T961015008. I keep the fully qualified cast for c46 as it is and only change its prefix. Dropping the qualification would be shorter, but it would risk ambiguity between schedules and would widen what is meant to be a mechanical rename.

One point needs care. Some sibling files declare T061015 instead of T961015 in their namespace, for example the R061015027, R061015043 and R061015044 ones. This file imports eTax.TaxForm.T961015.T961015008.R061015043 and similar names. Those imports only resolve if something else declares those namespaces, so I should check that they still bind after the rename. I am not fixing that mismatch here, because it is separate from the rename.

Other files in the project, plus project settings such as the root namespace, designer files and any reflection or resource lookups keyed on type names, probably need the same update and still need a look. There is no behaviour to assert, so the test is a clean build of the whole solution. After that, load a return that includes 061015045 and 061015046 and confirm that GetReturn and the casts still return the expected controls.